Two Escape-key problems need fixing and guarding with tests. After a crash and respawn, Escape does not bring up the pause menu as it does in normal play. When Escape is pressed on the level-fail screen right as it appears, the main menu shows but the door transition graphic stays on screen.

In `TouchZone`, `Respawn` only calls `RespawnLevel` on the level data and never resets `menuState`. After a respawn the Escape handler probably still thinks it is on the fail screen, so it does not pause. Setting `menuState = MenuState.InGame` inside `Respawn` is the simplest fix, since that is the one place every respawn passes through. The respawn test then presses Escape and asserts `UI/Pause` is up exactly when `bRespawn` is true.

The door coroutine has a wait loop that counts `tempTimer` down from 1 in 0.1 steps, yielding once per step. It never checks `breakTransDoor`, so an early exit to the menu still lets the door finish. My guess is that `breakTransDoor` is set on that exit path, but I still need to confirm it. Checking it after each yield and breaking out is the fix. The barrel test needs precise timing: step one frame at a time until `UI/LevelFail` appears, press Escape at once, wait 45 frames, then assert `UI/MainMenu` is up and `UI/DoorL` is not.